In GameShop, the prop quantity array is set to the same values inside both the Chinese and the English branches of the language setup. The values are identical, so having two copies invites them to drift apart when someone edits only one language path. The quantities should be defined once, independent of the current language, with no change to what players see.

In the setup method, after calling Update(), the code branches on UIManager.currentLang. Each branch assigns the font, propName, attributeTip and propTip, and then assigns propNum to { 5, 3, 5, 2 }. Those four numbers are the same in both branches. They are quantities, not text, so they have nothing to do with language. The duplication is a maintenance trap. The English propName and propTip arrays already have five entries while propNum has four, which shows how easily these arrays fall out of step. I'll leave that mismatch for a separate look rather than hide it here.

The simplest fix is to assign propNum once, right after Update() and before the language check, and delete the two copies inside the branches. I could make it a field initializer, but if Update() or anything else reads or resets propNum, that would change the ordering. Putting it at the top of the branch section keeps it at nearly the same point in execution. LevelShop has the identical pattern and gets the same treatment so the two shops stay consistent. Behavior should not change: after setup, propNum holds { 5, 3, 5, 2 } under both the Chinese and English settings, and a test for each language should check exactly that.